When a player finishes a race last or gives it up, the game should advise upgrading on return to the lobby. It should offer an upgrade button and a cancel button that closes the advice. In the test scenes this advice dialog cannot be built today, so the lobby cannot show it. That leaves the post-race upgrade advice with no coverage, and it cannot be exercised end to end.

The partial class Scenes registers each pop-up prefab under its path through Prefab(...), pairing a name such as "prefabLeagueTier" with a builder. The builders construct the dialog component through PrefabBuilder.Build<T> and wire buttons. A Notice helper wires an OK button to a given function, which defaults to PressButton_Close. Nothing registers "prefabAdviseUpgradeDialog". The main menu is about to call ProcessUpgradePopup once the lobby's other pop-ups close, so the lobby needs this prefab to exist in tests. I register it beside the league pop-ups under kPathPopPrefabs. Its builder constructs a ZpAdviseUpgradePopupDialog, binds "AdviseCancelBtn" to Press_Cancel with the general Button helper, and hands "AdviseUpgradeBtn" to the Notice overload that takes an existing GameObject, with Press_Comfirm. The misspelling stays because that appears to be the dialog's actual method name. Using the GameObject overload instead of the generic Notice<T> lets me add the second button before the confirm button is wired.

The test should pin down the flow. Finish a race fourth by moving the other karts ahead, then exit through the pause menu and go back to the lobby. Wait until the advice dialog appears and check that the game is in the lobby. Press cancel, then assert that the dialog is gone and that PlayerM.LastRank has been reset to 0, so the advice does not show again.